Deleting a top-level organisational unit leaves it in the tree view; only nested units disappear. Also, changing the user page while department lookups are still running can crash the view. Deleting a unit at any depth should update the tree, and paging should never crash.

When a unit is deleted, the tree is cleaned up by a local `remove` function. It walks every node in a list and probably drops `p` from each node's `Nodes`, then recurses into them. It never removes `p` from the root `ObservableCollection<OrganNode>` itself, so a unit that sits at the top level stays visible. I will call `nodes.Remove(p)` before the walk and update the comment to match. I do this before the recursive walk rather than inside it. That way the root list is never changed while `remove` is enumerating it, and the walk then runs over a list that no longer holds `p`.

`SetUserDepartment` is `async void` and enumerates `users` directly, awaiting `GetUserOrganinfoAsync` for each user whose `Department` is null. If the page's collection changes during an await, the enumerator probably throws when the loop resumes. Walking a `ToList()` snapshot fixes this. I still need to check that System.Linq is imported.

Tests should check that deleting a root unit and a nested unit both remove them from the tree, and that changing the page during lookups does not throw.